The project no longer compiles now that the mapper bindings are exposed as a static class rather than a namespace. The ministicks pan screen must build again and keep setting up its curve-representation stick test over the full stick range.

This manager imports GarbenixEGMapper with a plain using directive, as if it were a namespace. Elsewhere the code calls members like GarbenixEGMapper.TM_EG_API_InitializeLib directly on that name, so it is a class, and a plain using on a class is an error. Switching to using static brings its nested types into scope. The existing using static on GarbenixEGMapper.TMUtils can stay. Many other files that import the mapper need the same one-line fix, and I will treat each of them the same way.

The call to testhandler.Setup passes v_min and v_max as named arguments, followed by positional sense, dsmode and the test style. The handler's parameters are probably now called lowerStickLimit and upperStickLimit, so the old names no longer match. I could drop the names and pass the values by position. I'd rather keep them named, because two bare short bounds are easy to swap. The named arguments sit in their own positions, so following them with positional ones is still legal. The bounds stay short.MinValue and short.MaxValue. The check is that the project compiles, and that this panel still sets up the curve test over that full range.